The test for opening a channel's input configuration from its input icon checks the network input's mute and that one analog input panel is hidden. It should also confirm the gain mode selector sits inside the analog inputs area, so layout regressions there are caught.

Today InputIconOpensTheInputConfigurationThroughTheNode clicks the input icon and checks that the network input's mute follows and sets its state variable. It then asserts that pnlAnalogInput5 is not visible, since the DCi-4N lacks that analog input. The doc comment only mentions the opening and the mute, so it undersells what the test covers. I want the summary to also say that the missing analog inputs are hidden.

The other gap is layout. The gain mode control and inputs 7 and 8 are placed by a part of the form's layout that nothing currently checks. If rbGainMode ended up under the wrong container, no test would fail. I'd rather pin where it is parented than its visibility, because visibility depends on the device. So I'll assert AreSame between Find<Control>(input, "pnlAnalogInputs") and rbGainMode's Parent. I still need to check that Find looks through nested controls, so it returns the right instances for both names.